The monitor's settings form has two small resource and flow issues. A throwaway TextBox, created only to read the system password mask character, is never disposed. And when the configuration file cannot be opened, loading continues after the exit is requested, so code meant only for a successful load still runs. Both should be cleaned up.

The property that caches _systemPasswordChar builds a TextBox with UseSystemPasswordChar set, reads PasswordChar, and then drops it. That is a control, and probably one whose handle gets created to report the system character, so leaving it to the finalizer leaks a window handle until GC runs. I'll wrap it in a using block so it is disposed right after the read. The cached value stays the same, and the read happens only once anyway, because of the cache check.

In the load path, the failure branch shows the XtraMessageBox about the configuration file and calls Application.Exit(). Exit does not unwind the current method, so execution falls through to the code after it, which updates control enabled state "after loading". On a failed load that works on whatever half-loaded configuration exists. Returning right after Application.Exit() stops that. I should check what else follows in that method. A test should confirm that the failure path touches no controls after the message box.